Three player bugs need fixing, each with a regression test. First, if you tilt the view upward and then the next video loads, the next drag makes the view jump instead of continuing from where it points. Second, on the phone page, choosing a stereo projection (left-right or top-bottom 3D) after switching back to flat does not reliably send the user into the headset view with both eyes rendering, and the type caption stays blank for 3D and cinema types. Third, a playback stall on the phone page is not counted as an interruption in the statistics.

DragScreenView.Refresh resyncs mouseX and mouseY from the transform's Euler angles so that the next drag does not jump. Unity reports eulerAngles.x in the range 0 to 360, so a view tilted upward comes back as something like 340 instead of -20. The drag code then treats that as a large positive pitch, and the first drag after a reload snaps the view. I plan to wrap the pitch in Mathf.DeltaAngle(0, x) so that Refresh yields a signed angle. To test this, I tilt the head with repeated upward drags and check that the pitch is below -10. Then I call Refresh as a scene load would, do a tiny horizontal drag, and check that the pitch is unchanged.

On the phone page, the handler for the projection dropdown decides what to do from AppConst.selectedVideoData.type, but that field still holds the video's original type. After going to a 360 type and then back to flat, the stereo check reads a stale value. The handler should write the chosen type into selectedVideoData.type before it branches. I am also adding captions for LeftRight3D, TopBottom3D and Cinema2D so the dropdown no longer shows an empty label. I am extending the existing projection test: set the dropdown to 5 (flat) and check that Common2DPlayer is active, then set it to 1 and check that P2 is gone, P3 is up, and LeftRight360Player's RightEye is active.

The buffering handler sets loadingPanel active to match isBuffering first, and only then compares loadingPanel.activeSelf with isBuffering to count an interruption. Outside VR the two always match by the time they are compared, so loading_number never goes up. The fix is to run the comparison before the SetActive call. The counter still depends on LogFps.isCanKeep, and KeepTimer still reads the panel state after it has been updated.

For the stall test, I reopen the current URL with autoplay off so the player's clock stands still. I check that the LoadingPanel is showing and that loading_number went up by exactly one, so a double count would also fail.